Several match tests check too little or the wrong thing. The elite-mode match only asserts that the game reaches QGAMEOVER with at least one kill, so a loss, a missing result screen or a wrong coin payout would all still pass. The progress bar's behaviour is only tested against a load the test starts by hand, not the load a real match starts. The gangster death check reads the tag in an indirect way, and the fade test checks overlay texture pixels, which has nothing to do with fading. The tests should pin down the real match outcomes instead.

Right now the elite-mode part of the zombie/elite match test sets EliteMode, restarts, fights it out, and then only checks that GameR.gameState is QGAMEOVER and that EliteQModeManager.killedCount is above zero. That accepts a defeat as easily as a victory, and it says nothing about coins. I want it to state that GameR.gameManager.bWin is set and that the OverUI result label reads 你赢了!. With three waves of two or more enemies, a win needs at least six kills. Each kill pays by its wave, so GameManagerR.rewardCoins has to fall between kills times the first-wave reward and kills times the third-wave headshot reward, which I take from NumericalEliteModeManager. Player.coins must rise by exactly that amount, so I record the coins before RestartBtn.

The progress slider check lives in the host tests now. There it builds its own LoadLevelAsync("map2") with allowSceneActivation off, which is not the load a match actually starts. The match test already pauses and resumes during the real load back to the menu, so that is where the check belongs. After Resume I send ShowProgressUI, then assert that ProgressUI/panel is shown and that ProgressUI.progressUIScript.slider.value is 1. A value of 1 means the load has run to its end before the wait and the return to scene 0. The copy in the host tests can go at the same time.

For the gangster death, I assert on first.gameObject.tag and no longer on first.tag. The death state probably retags the GameObject, and reading it there states plainly what is checked, not leaning on the component's pass-through property. In the fade test, the GetPixel check on the overlay texture tests the asset's colour, not FadeIn. The alpha checks over time already cover the fade, so I drop it.

The bounds need care. The coin range has to be inclusive at both ends, because every kill could be a plain first-wave kill or a third-wave headshot. The ≥6 bound also depends on every wave having at least two enemies, which fits the existing 2–3 enemy count check right after restart.